Two small faults on the gun selection screen. When the screen opens, the Buy/Equip button should glide into place with an ease-in motion, but the easing never applies. When a gun is bought, the coin effect is spawned with an invalid rotation. The effect should spawn upright, and the button should ease in as it was meant to, so the screen looks finished.

In the setup that animates the selection screen, the iTween.MoveTo call for Buybtn passes its curve under the key "esetype". iTween reads this setting by the key name "easetype", so the misspelled entry is probably just ignored. The button then moves with iTween's default curve instead of "easeInQuad". I fix the key. I keep the same position, time of 1 and delay of 1, so only the curve changes. The GUNTEXT and guntext1 tweens already behave, so I leave them alone.

In the purchase path, once Money is saved and the texture switches to Enquip_BT, coineffect is instantiated with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation, and what Unity does with it depends on the engine. It may give a degenerate or surprising orientation. What is meant is no rotation, so Quaternion.identity is the correct value. It is also clearer than trying to normalize the zero quaternion. A test should check that buying a gun spawns the effect with identity rotation. It should also check that the button tween uses easeInQuad.